In the Keys2 setup, only three of the four bowls start out idle. The fourth bowl keeps its Bowls2 script enabled and still falls under gravity before its turn. All four bowls should wait, scripts disabled and no gravity, until each is brought into play in turn.

At startup the method turns off the Bowls2 component on bowl1, bowl2 and bowl3 and sets useGravity to false on their rigidbodies. bowl4 is left out of both steps, and a comment there even admits that gravity is turned off for only three of the four bowls. So bowl4 probably drops or reacts to input before its turn. That would break any check that only the active bowl moves after a throw.

The fix is to give bowl4 the same two statements as the others and drop the stale comment. A loop over a bowl array is possible, but the method already handles each bowl by name, so I'll keep that style. I still need to check that bowl4 is assigned wherever the other bowls are, so the new lines can't hit a null reference. A test should throw bowl1, switch to bowl2 and throw again, then confirm only the bowl in play has velocity.